When a logged-in user launches the app, it currently lands straight on the home screen. It should first show the featured news item as a start-up highlight, so that important content is seen before anything else. Users who are not logged in should be unaffected.

Right now the splash activity reads DroidManager.Instance.UserLogged inside a Task.Run, then switches back to the UI thread to pick the next screen. A logged-in user goes on to the main app with nothing about featured content. The highlight fragment needs its item before the UI decides what to show. The splash's background task is already there and already off the main thread, so I load the featured item in that same block. I call LoyaltyManager.GetCMS(1) and take the first entry whose Destaque is true, then store it on the static HighlightFragment.Highlight. I only do this when userLogged is true, because logged-out users go to login.

The fetch has to handle missing data. LoyaltyManager can be null, GetCMS can return null, and the list may have no featured entry, so I use null-conditionals and FirstOrDefault. In every such case Highlight ends up null. The fragment, or whatever code routes to it, probably has to treat null as "skip the highlight", and I still need to check that. The comparison is `== true`, which suggests Destaque may be nullable. The launch-after-login test should now expect highlight_action on restart instead of footer_root, and should still find no login prompt.